Nothing checks what the More Games popup does when server data refreshes while it is open and the lobby lists no network games. Stale items could stay visible or the refresh could throw. We want a regression test proving every item is hidden and nothing throws.

The scenario is simple to describe: start the app, open the popup by sending OnClick to a MoreGamesButton, let the player loop run, then call App.Instance.OnServerUpdatedData. The popup is probably rebuilt from a list of network games, and this refresh path is where stale state or a null reference would most likely show up. I still need to check how the popup fills its grid from the item prefab. I give it a real UIGrid and an inactive MoreGamesItem prefab through Set, because those serialized fields would otherwise be empty in the test scene and any failure would come from the missing setup, not from the refresh.

The test pins down three things. Ten MoreGamesItem instances exist when inactive children are counted, so the popup keeps a fixed set of items and does not destroy them. None of them is active, because the empty game list must hide every item. PlayerLoop.Exceptions stays empty, so the refresh does not fail silently inside an update. No production code changes alongside this test.